Aiming straight down with the stick and firing sends the gold bullet straight up instead of down, because straight down gives the same angle as straight up. Shooting straight down should work like every other direction. A level test should cover it.

In OldPlayer's angle conversion, full left maps to 0, up to 90 and full right to 180. When y is below 90, x under 90 returns 270 + y and x over 90 returns 180 + (90 - y). The case x exactly 90 matches neither branch and falls through to return x, which is 90, the value for straight up. An existing comment even records this. A pure down input (stick 0 -1) hits exactly that case. The fix is to widen the first branch to x <= 90. There y is 0, so it returns 270, straight down. Folding this into the lower-left branch is simpler than adding a separate equality branch, and I will rewrite the comment to say so. Straight up is unaffected because it still takes the y >= 90 path.

In the LevelTests case I will extend the existing shooting test. It waits out the cooldown, holds the stick down, taps J, and samples the bullet's position. It then checks that x is unchanged to 3 decimal places and that y drops by more than 0.5. The money counter goes from 96 to 95, since this is one more shot.